Connection errors for an external source are cleared from the error list with a bare -4. The meaning is hidden, and the number can drift from the category it refers to. Both places that clear these errors should name the category, and their comments should say the same.

UpdateSpace falls back to the first source of the ExternalSpace when none is given. It then calls errorList.Remove(-4, source.Id) before source.Update() runs. The source editor handler does the same after clearing source.Parent.Fields. In both places, and in their comments, -4 is a magic number that stands for connection errors. I want both call sites to use (int)ERROR_LIST_STATUS.CONNECTION, and the comments to say CONNECTION.

This only works if CONNECTION equals -4 in ERROR_LIST_STATUS, so I still need to confirm the enum value. Otherwise the refresh would quietly stop clearing stale connection errors. Remove takes an int here, so I cast the enum value rather than add an overload. The call order around source.Update() does not change. A test should add a connection-category error for a source, reload it through UpdateSpace, and check that the entry is gone while errors for other sources stay.